When a face split is scripted with the FaceOrCurves splitter type and several splitters are given, the generated script keeps only the last splitter's target as the cutter. Each splitter overwrites the previous cutter assignment, so SplitFace.Execute receives just one cutter, and the earlier faces or curves are silently ignored. The generated script should pass every splitter's target to the split so that multi-cutter face splits behave as the user set them up.

Right now the loop over splitterList builds a fresh local list named cutter inside the FaceOrCurves branch on each iteration. It adds only item.Target and immediately appends a "cutter = ..." line built with ScriptingHelper.GenerateSelection. With N splitters the script ends up with N successive assignments to the same variable, and the later "result = SplitFace.Execute(selection, cutter...)" line only sees the last one. The comment above that branch already admits the limitation. The fix is to declare the cutter list once, before the loop, and keep only the cutter.Add(item.Target) call inside it. After the loop, under the same _splitType == SplitterType.FaceOrCurves check, I emit a single "cutter = ..." line holding the whole selection. I'm not generating per-iteration variables like cutter1 and cutter2, since Execute takes one selection, and GenerateSelection already accepts a list.

The other branch, which builds split points, is left alone. I also update the two comments so they describe the collected selection and no longer the last-one-wins behaviour. Since the cutter line is still written into str before _pointString is stored, it still lands ahead of the Execute line. A test should generate a FaceOrCurves script with two or more splitters and check two things: exactly one cutter assignment appears, and it lists all targets. A single-splitter case should still produce the same single-item selection as before.